When raw data is read from an x-range that doesn't begin at the first record, the returned x-limits come out wrong: the minimum is never set to the first record actually read. The reported range should match exactly the records returned, so callers can rely on it.

In the MDF reader's record loop, for each record in range the master value is read and assigned to both the record timestamp and limitsX.Max. limitsX.Min is assigned only when index == 0. So if the requested range starts partway into the data, the loop never sees index 0 and Min keeps whatever it held before. The fix is to compare against minimum, the first index of the range being read, so Min becomes the master value of the first record returned. Max keeps being overwritten each record and ends on the last one, which is already right.

The existing test reads from 0, which hides the bug. I'll change it to read from 0.125 to 0.25 on the "big" channel. The expected record then moves from raw[2] to raw[1], since the first returned record is now a later one. The test should check the whole limits object against new DataLimits(0.125, 0.25), not just Max, so that a wrong Min fails the test.